In the SVG image editor, the local variable that holds the built assembly's path has the opaque name `aa`. It should carry a name that says what it holds, so the code that opens the SVG chooser dialog is easier to read and maintain.

The editor asks the `ITypeResolutionService` for the path of the root assembly via `GetPathOfAssembly(rootAssembly.GetName())` and stores the result in `aa`. The value is used once, as the third argument when `Form_ChooseSVGImage` is constructed alongside `tempSVGImage` and `rootAssembly`. The comment above it already says this is the path the dialog uses to find the project, but the name itself gives no hint of that. In between sits the lookup chain for `tempSVGImage`, which makes the gap between where `aa` is set and where it is read fairly long.

I'll rename it to `assemblyPath` and update its single use in the constructor call. This is a local rename only, so behaviour stays the same: the same service call, the same null-return branches, the same arguments in the same order. Nothing outside this method refers to the local. A test only needs to confirm that the project still builds and the dialog still gets the assembly path.